When cashier-based drawers are in use, the cashier search field is filled with the logged-in user's employee ID and not with the cashier who owns the drawer. That is wrong whenever a supervisor opens someone else's drawer. The field should show the drawer's actual cashier. Separately, errors from earlier steps get silently discarded when the group box total is set.

In the cashier-based branch, the code currently writes CurrentUser.Employee.EmployeeID into SearchEdit_ebCashier and then disables the control. The user can't correct it, so when the current user isn't the drawer's owner the filter ends up pointing at the wrong cashier. The drawer being filtered already carries its owner, so I'll use oDrawerToFilter.Cashier.EmployeeID. The sibling screen has the same line and should use regTran.CashDrawer.Cashier.EmployeeID. I'm assuming Cashier is populated on these drawer objects, and that still needs a look.

In the two blocks that sum the detail rows, the result of SetGroupBoxTitle replaces oResult with plain assignment. That throws away whatever dsDetail.SelectSum returned, so it should accumulate with += instead. The same kind of overwrite happens with InitView and RenderCDRApplicationSearch elsewhere. The renamed test should pin down that opening a drawer as "boss" under CASHDRAWERSTYLE = 0 fills in the drawer's cashier, not the boss's own ID.